Sound requests made while sound is off or the game is paused stay queued. When sound returns or play resumes, they all fire at once, long after the events that triggered them. Requests made in that state should be dropped, so a sound plays only when it happens.

Today SoundS.Update and J03SoundS.Update check VariablesGlobales.sonido and Time.timeScale. A flag is cleared only on the branch that plays its sound. If sound is off or time is not 1, every raised flag, such as booldead or monkey, stays set. Those flags then play together once the conditions hold again, which is the burst on resume. The fix is to clear all the flags unconditionally at the end of each Update. Then a request lives for one frame and is either played or discarded. I prefer this to guarding each setter, because the setters are probably spread across game code. Clearing in one place also covers star, jump, cannon and the rest without touching their callers. The comments describing the old "flags stay set" behaviour need rewriting.

The tests have to encode the new semantics. In SoundTests, after MPausa_Continue resumes the game, Dead must still have played zero times, and it plays once only after booldead is set again. In the same way, after VariablesGlobales.sonido is turned back on, Monkey_Sound stays at zero until J03SoundS.monkey is raised again.